When a company database is upgraded, the old ReleveBancaire table gets dropped even if it still holds bank statement rows. Nothing moves those rows into the newer tables, so they are lost. The upgrade should keep that table whenever it still contains rows.

The upgrade routine in CgLogin runs a bare "Drop table ReleveBancaire" once EReleve and MvtReleve exist. Bank statement lines now belong in those two tables, but no step copies the old rows across. Any database whose ReleveBancaire still has data therefore loses it silently. The drop succeeds without an error, so nothing reaches MessageErreur and nobody is warned.

I could write a migration into EReleve/MvtReleve, but I don't know how the old columns map to the new ones. A guessed mapping could corrupt data. The smaller, safer step is to make the drop conditional: drop only when the table is empty, with "if not exists (select * from ReleveBancaire)". Leaving a table in place is harmless, and rows can be moved later. I also want the comment to state plainly that nothing copies the rows.

The test needs a simple legacy ReleveBancaire table in CgTest with one row. It then logs in as Admin, picks the first company in ChSociete's grid and validates so the upgrade runs. Finally it asserts the count is still 1 and drops the table to clean up.